Two problems in the networking layer need fixing. First, when a game message handler throws partway through a batch, the inbox is not cleared. The next time messages are processed, the old batch can be read again, so messages that were already handled run a second time. A failed batch should be dropped, and new messages should still go through. Second, the serializer fails on a plain object holding a long list, such as 150 ints. It also picks up const and static fields, which are not part of the object. Round-tripping such objects should just work.

In `MsgProcessor`'s processing loop, each message id is read with `ReadIntCompressed` and offered first to `OnNewMsg`, then to `CoreMsgHandlers`. An unhandled id is logged and the rest of the batch is dropped. Nothing guards the loop, so if a handler throws, the code that ends the read and clears the batch probably never runs. The inbox is then left holding the same batch, and the next `ProcessMsgs` call can go over it again. I'll wrap the whole read loop in a try so the end-of-read clearing (`EndRead`) runs however the loop exits. The exception should still reach the caller, because hiding a broken handler would be worse. Catching per message and skipping on is not an option. As the unhandled-message branch already says, once a read fails, the stream position can't be trusted.

In the serializer there are two separate causes. `bindingFlags` includes `BindingFlags.Static`, so static fields get reflected as if they were object state. A static field of the class's own type, like a shared instance, then recurses until the cycle check fires. I'll limit the flags to instance fields, public and non-public, and fix the doc comment to match. The second cause is that `cycleChecker` only ever goes up between top-level `ReadObject` calls, so it counts every nested call and not depth. Any list longer than about 100 items trips the limit of 100. I'll decrement it when `ReadObjectPrivate` returns, using try/finally so throws are covered too. The re-entry after `AutoRegisterTypeForReading` still adds one level, which is fine. I'll update the comments that described the old counting. The write side may have matching reflection code that needs the same flag change, so I still need to check it.

For tests, I want a processor that throws on one id. I'll deliver a batch holding a good message and then the failing one, and assert the throw. Then I'll deliver a fresh message and assert that the handled list contains only the first good message and the new one. For the serializer, I'll round-trip a class that has a const, a static self-typed field and a 150-item list, and check that the list comes back intact.